The shared time-clock contract types (ClockInfo, ClockPunchRecord and the clock setup interfaces) are moving from the WaspTime namespace to PelmeviaTime, and this clock setup class still refers to them under the old name. Until it follows, it will not build against the renamed contract, and the services and setup screens that load clock handlers by that contract will fail. The class should build and work against the PelmeviaTime contract with no change in behaviour. Reading, parsing and returning punches, and the stub methods for fingerprints, time format and reset, should act exactly as they do now.

This class pulls in the contract with a using directive for WaspTime. It also writes WaspTime in full in several places: the return type of GetPunchesFromClock, the punch record built for each comma-split line, the array that holds the result, and the ClockInfo parameter of SaveFingerPrints, RestoreFingerPrints, SetTimeFormat and ResetClockToDefault. Other places use ClockPunchRecord with no prefix, such as the new ClockPunchRecord[oPunchList.Count] array and the cast after oPunchList.ToArray, and these rely on the using directive.

The need is a rename of the namespace across the whole solution. The other clock setup class and the PelriNex service move to PelmeviaTime. Their remote and data interfaces also get new PelmeviaTime names. The interface I implement here keeps its WaspTimeClockSetupInterface name and only changes namespace. If only the using directive changed, the full WaspTime names would still point at a namespace that probably no longer exists. If only the full names changed, the bare ClockPunchRecord uses would not resolve. So I update both, with the same text swap everywhere.

I will keep the change to this. The class namespace WaspClockSetup stays, and so does the TraceLog text "LORRITORClockSetup:GetPunchesFromClock:End:Punches:". The method signatures keep their shape, so the interface still matches once the namespace lines up. The parsing of each record into RecordNumber, PunchID and so on stays as it is. There is a redundant step that allocates an array and then overwrites it with the ToArray result. It is harmless, and fixing it has no place in a rename.

Every other file that names WaspTime must move at the same time, or the build breaks. That includes the Pelmevia.WaspTime and Pelmevia.WaspTime.Shared usings in the setup UI, which become Pelmevia.PelmeviaTime and Pelmevia.PelmeviaTime.Shared. I still need to search the rest of the project for leftover references, including any type names held as strings for remoting or by reflection. A compiler will not catch those. For tests, a clean build comes first. Then a check that GetPunchesFromClock, reached through the PelmeviaTime interface, still returns null when communication cannot be set up or an exception occurs, returns an empty array when the clock has no records, and parses a sample record into the same fields as before.